When the component's object is not at the world origin, the pipe clones in both row templates end up in the wrong place and facing the wrong way. They should sit and face correctly relative to their row template, wherever the object is placed or rotated in the world.

Right now each clone is parented to go1 or go2 and then given transform.position = p6 and transform.rotation = q. Those are world-space values, but p6 and p5 are computed as offsets around the row. Setting position in world space only works when the parent frame coincides with the world origin, as the existing comment admits. As soon as the owning object is moved or rotated, the pipes land at world coordinates near the origin and their radial orientation ignores the parent's rotation. The fix is to assign localPosition and localRotation after SetParent, so p6 and q are read in the row template's frame. I prefer this over converting p6 with TransformPoint or multiplying by the parent rotation, because it is simpler and matches the intent directly.

Both loops need the same change: the go1 loop and the go2 loop. I also need to replace the outdated comment. A test should place the object away from the origin with a rotation and check that each clone's localPosition equals p6 and its localRotation equals the FromToRotation from up to p5. It should also check that the world pose matches the pose computed at the origin, transformed by the parent.